The bank statement (cartola) listings and their tests disagree with how FrmCartola stores lines. The form writes a cashed cheque as tipoConcepto 1, a cargo as 2 and an abono as 3. The tests seed and expect the older reading, where 1 means debit and 2 means credit. As a result, the Cargos view counts cashed cheques as charges, and deposits keyed as 3 are not treated as credits. Listings, reports and postings should follow the form's three-way coding, so that what users key in appears in the right tab with the right totals.

In the Cartola test, the fixture currently writes two lines for bank 9502. One is a CHEQUE with tipoConcepto 1. The other is a DEPOSITO with tipoConcepto 2, a customer rut and an amount of 80000. The Estado 3 listing is expected to return that deposit as the single abono. DetalleDeRendicionDeUnaLineaDeCartola inserts a GASTOS line with tipoConcepto 1 and treats it as a debit with a rendición behind it. The test is built around the idea that 1 means cargo and 2 means abono. A note in the contabilización tests records the gap: the Cargos list shows 1, but FrmCartola writes a cargo as 2. The fixtures therefore prove behaviour that never happens with real data.

The cause is a mismatch between two schemes. In the data users actually enter, 1 is a cheque, 2 is a cargo and 3 is an abono. I could keep the two-value reading and remap at the form. That would mean rewriting how existing rows were stored, and it would still mix cashed cheques into the Cargos list. The better fix is to make the listing side, probably sp_finListadoCartola and whatever reads tipoConcepto for reports, accept the form's coding. The fixtures in every suite then need to seed what the form writes.

In this file, the loop becomes {1, 3}. Index 1 stays a CHEQUE with no rut. Index 3 is the DEPOSITO with rut 95000001. The amount is still 40000 times the index, so the abono's expected monto becomes 120000. The Estado 0 count stays at 2. The descripcion test only distinguishes 1 from everything else, so it needs no change. The GASTOS line for the rendición detail becomes tipoConcepto 2. The other suites move the same way. The contabilización helper seeds cargos as 2 and its comment is corrected. In the window tests, conceptos and lines are reseeded to 2 and 3. The Cargos tab then shows only the 30000 commission by default, and 20000 plus 30000 when CheckTodos is marked, because the 45000 cheque drops out. The report fixtures seed deposits as 3 and the commission as 2, while the cheque stays at 1.

The tests should pin down three things. Estado 3 returns exactly the abono, with its customer name, formatted rut and amount. Estado 0 still returns both lines. The Cargos view excludes cheques, with the row count, the total and the selected total all reflecting that. The finConceptos seeds must use the same tipo values so that descriptions still join correctly.